Some local variables and parameters in the utilities code use cryptic or inconsistent names, such as a Hungarian-style impersonation variable and PascalCase locals and parameters. This makes the impersonation and sandbox-loading code harder to read. Rename them to clear camelCase names without changing behaviour.

The control-loading routine asserts an unrestricted PermissionSet and then impersonates with a zero token, so the load runs under the process identity. It keeps the returned WindowsImpersonationContext in a local called oWic and calls Undo on it in the finally block. The "o" prefix and the abbreviation tell a reader nothing about what the variable holds. I am renaming it to impersonationContext in its declaration, in the assignment from WindowsIdentity.Impersonate, and in the Undo call. The try/finally structure, the assert and the LoadControl call keep their current form.

The same cleanup covers a few nearby names. The FromXml parameter PassedElement becomes element; an override can rename its parameter freely, so callers are unaffected. The web part's SafeCode local becomes sandbox, matching its type PrivilegedSandbox. These are pure renames, so a clean build plus the existing control-loading path is the check. A test should confirm that the template still loads and the Unrestricted attribute still parses.